Several small defects in the import tool need fixing. The user lookup at sign-in matches on user name alone, so the stored password is never compared. Timestamped copies of downloaded files get mangled names when the name contains more than one dot. Lowercase .xlsm and .xlsb files are not recognised. When the Access engine is missing, a stale result is still returned. Each case should behave correctly.

The SQL batch that loads @UserKey and @EntityDefault filters [User] only on UserName. It should also require UserPasswordE to equal the @UserPasswordE parameter. I still need to check that the calling code actually adds that parameter to the command, or the batch will fail. The copy name for the ETL import is built with DSFileDownload.Replace(".", ...), which puts the timestamp at every dot. A name like "report.v2.xlsx" therefore gets it twice. Inserting at LastIndexOf(".") places it once, just before the extension. A name with no dot would make LastIndexOf return -1 and Insert throw, so I should decide whether download names can ever lack an extension.

The connection-string builder compares the trimmed path against upper-case ".XLSM" and ".XLSB" with a case-sensitive EndsWith. Lowercase extensions fall through to the else branch and get the wrong extended properties. Upper-casing the path before the check fixes that without touching the branches. Last, when Mserror is non-empty the method installs the engine but still returns whatever Result held, which callers probably treat as valid output. Clearing Result in that branch fixes this.

Tests should cover a multi-dot file name getting a single timestamp before the extension, and lowercase .xlsm and .xlsb paths choosing the right properties. They should also check that the error path returns an empty string, and that a lookup with a wrong password finds no user.